In the petals bubble-select manager, every call that clones a prefab or child object still wraps the result in an explicit cast to GameObject. This is true both when the section UI is built and when the tips text is created for the thousand, hundred, ten and one states. The casts are redundant with the engine's typed instantiate overloads. They add noise and can draw IDE or analyzer "unnecessary cast" warnings. I want these call sites cleaned up so the code reads plainly, with no change at all in what gets created or how it behaves.

The manager clones objects in two places. BuildSectionUI makes m_figureButton from m_figureButtonPrefab. Then four loops, driven by the thousands, hundreds, tens and ones digits of m_randomPetal[m_currentTest], create flowers or petals from m_flowerNurseryPrefab, m_flowerBindPrefab, m_flowerPrefab and m_petalLPrefab. The other place is where m_tipsText is made for each m_status value ("Thousand", "Hundred", "Ten", "One"), by cloning the "Text" child of m_figureButton. Every one of these calls is written as (GameObject)Instantiate(...).

The cast is left over from the pattern where Instantiate took and returned a plain Object. Unity now has a generic overload, Instantiate<T>(T original) where T : Object, which returns T. The compiler infers T from the argument, so when the argument is a GameObject the result is already a GameObject and the cast does nothing. The arguments are either prefab fields I expect to be declared as GameObject or the result of Find(...).gameObject. The assignments to m_figureButton, tempObj and m_tipsText then type-check without help. I still need to check the declared types of the four prefab fields and m_figureButtonPrefab. If any is typed as Object or as a component, dropping the cast would either fail to compile or give a different type. A quick look at the field declarations settles this, and the build will catch any mismatch anyway.

I could rewrite the calls with an explicit type argument, or use `as GameObject`. Neither helps. The explicit type argument only repeats what inference already supplies. `as` would silently turn a type mismatch into null instead of a compile error. Removing the cast and relying on the typed overload keeps the code shortest and makes the compiler check the types.

Behaviour should not change. The generic overload clones the same object the non-generic one does, so the runtime result is identical. The instance still lands at the prefab's stored transform. The code after each call keeps setting localScale, position and the text of the TextThousand/TextHundred children, and keeps destroying BoxCollider2D and OnMouseAction on the shown objects. None of that depends on the cast. The m_tipsText clones keep the position change to y = 2 and the same string handling that MoveText compares against. The comments about slot removal and loop order also remain accurate, because the control flow stays the same.

I'll do a quick search of the class for any other remaining (GameObject)Instantiate, so the cleanup is complete within this file. Other files stay as they are; this is a local tidy-up. I won't change anything else, such as the "Concep" spelling in the class name or the string-based status checks, because those would widen the scope and risk breaking scene or prefab references.

For verification, the main check is that the project compiles without new warnings. If edit-mode or play-mode tests exist for this section, they should confirm two things. First, the number of spawned objects of each kind still matches the digits of the chosen number. Second, the tips text for each status shows the expected count strings. A test that builds the section for a fixed number such as one with non-zero digits in every place, and counts the children under m_petalParent, would pin down that the object creation is unchanged.